On the main form, three pairs of choice buttons sit close beside each other: Nacional/Internacional for the item type, Sim/Não for the conclusion question, and Sim/Não for the publication confirmation. Each button sizes itself to its caption. How wide that comes out depends on the font, DPI and runtime, so one button can reach into its neighbour. Then a click or a keyboard/automated selection may land on the wrong choice. Each button should keep a predictable footprint and never overlap its partner, whatever the font or DPI, so the form behaves the same for users and for the new UI tests.

Right now the six radio buttons, typeItemNRadioButton, typeItemIRadioButton, cpConclSRadioButton, cpConclNRadioButton, pcConfPubYesRadioButton and pcConfPubNoRadioButton, have AutoSize set to true and no Size given. Only their Location is fixed. Their width therefore comes from measuring the caption at run time. The pairs sit at X 480/580, 550/610 and 670/730, so the gaps between left edges are only 100, 60 and 60 pixels.

That is probably the root of the trouble. A caption plus the radio glyph can measure wider under a larger font, a higher DPI or a different text renderer. When it does, the left button's bounds spill over the right one's Location. The right button is created later in z-order, so it probably covers the overlap. Which control gets a click near the boundary then depends on the environment, not on the layout. The form is now being driven by tests that click and select controls as a user would, so this kind of environment-dependent geometry is exactly what I want gone.

I'll turn AutoSize off for these six buttons and give each an explicit Size. Dropping AutoSize alone is not enough: a RadioButton with no Size falls back to its default, which is probably larger than these gaps and would cause overlap for sure. So every button needs its own Size. I'm choosing widths that end before the partner begins. Nacional gets 90 wide at 480, ending at 570, just short of 580. Internacional gets 100. Each Sim/Não button gets 55, so 550 ends at 605 before 610, and 670 ends at 725 before 730. All get height 20. I prefer this to moving the buttons apart because it keeps the existing layout and tab order (TabIndex 12/13 and 5/6) intact.

The edge case is clipping. With fixed widths a long caption under a big font gets cut off rather than pushing into the neighbour. I accept that trade, but I need to check that "Internacional" still fits in 100 pixels at the default font, and that "Não" with its tilde fits in 55. Other AutoSize radio buttons or checkboxes in this designer file probably deserve the same look if they sit in tight pairs. I'll leave them unless they show the same crowding.

A test should open MainForm with a prepared registry and bring up each relevant panel. It should then assert that, within each pair, the two buttons' Bounds do not intersect. It should also select each button in turn and check that only the intended one ends up Checked, and that the value the form stores for it matches the choice.